The district list mapping (dmHuyenMap) does not compile: the calls that reveal dmHuyen's columns (ID, ma, ma_cu, ten, ma_tinh_thanh, ma_hanh_chinh) fail to resolve. The mapping should build again, with the same table and columns, so the district reference list loads.

dmHuyenMap maps table "dmHuyen" with an assigned ID and five string columns. Each member is reached through Reveal.Member with two type arguments, the entity and the member type. The file imports FluentNHibernate.Mapping but not the root FluentNHibernate namespace, where Reveal probably lives, so it never resolves. The two-argument form also probably does not match the Reveal overload in the FluentNHibernate version we reference. I would rather use the single-type-argument Reveal.Member<dmHuyen>("name"), which gives an object-typed member expression that both Id and Map accept, than fall back to lambdas. Those columns may not be publicly reachable, and reaching them is the reason Reveal is used at all.

dmBenhDaiNgayMap has the same pattern and needs the same fix: the import and the one-argument form. The table name, the Assigned generator and the column names all stay the same. A test should build the session factory and check that dmHuyen maps all six columns, including a district row whose ID is assigned, not generated.